After signing in, the app never registers this device's push token with the backend. The server therefore cannot deliver push notifications such as alerts to the phone. Signing in should register the device's GCM token so that pushes reach it.

ExecuteStartupTasksAsync runs the startup API call first and then terms of service. Once the progress dialog is hidden, it awaits Task.WhenAll over the ambient chat and survey model initializers. Nothing in that sequence tells the server about the device, so pushes have nowhere to go. I'm adding DeviceRegistrationStartupTask as a third entry in the Task.WhenAll. Registration doesn't depend on the chat or survey models and shouldn't block the user behind the dialog, so running it in parallel fits. I'll update the doc comment so the ordering note mentions it. One edge case: if registration throws, Task.WhenAll surfaces that failure alongside the others. I need to check how callers handle a faulted startup task, and I'd probably rather have the task swallow or log its own errors.

The test should sign a user in and wait for a request to /register-device. It should assert that the request is a POST to /api/auth/register-device with Platform=gcm and a non-empty DeviceToken, and that it returns OK.